When the options dialog is accepted, this units/navigation options panel does not take part in applying options. An unparseable magnetic variation should keep the dialog open, and the chosen grid type should take effect.

Other option panels are each getting an UpdateAppOptions override that the dialog calls on accept, with a CancelEventArgs for vetoing the close. This panel has no such override. The heading box's Validating handler already sets e.Cancel from ValidateUserMagneticVariation. That catches bad input only when the control validates, though, so accepting the dialog probably needs the same check. The grid choice in mGridCombo also needs somewhere to be applied.

I'll override UpdateAppOptions. It cancels and returns early when the magnetic variation fails validation, so nothing else applies. Otherwise, if a grid is selected, it looks the item's text up in mGridTypes, casts the result to geo.Grids_t, and sets it as Grid on the DataBindingConverter_t singleton. The unit combos are bound to mMeasurementOptions and apply as they change, so this method doesn't touch them, and aOptions goes unused. A null selection leaves the grid alone. A test should check that an invalid variation sets Cancel and leaves Grid unchanged, and that a valid one applies the selected grid.